Many ViewModel files in the Bralenix project carry leftover `using` directives that nothing in the file refers to. Examples are Bradmin/BRAdmin helpers, FooterVMs, AzureIoTHub, DeviceAgent and various Umbrella.Common.Data namespaces. They clutter the headers, hide the real dependencies and cause IDE warnings. Clean them out without changing any behaviour.

This ViewModel file imports several namespaces that its body probably no longer touches. These are Bradmin.Utility, Bralenix.ViewModels.FooterVMs, the Umbrella.Common.AzureIoTHub and DeviceTwin pair, and the Data.ApplicationControl, License and Task namespaces. Umbrella.Common.Network.DeviceAgent is another. They look like residue from earlier code. The same pattern runs through many sibling ViewModels, so I'm doing a sweep across them rather than fixing one file. I'm deleting only the import lines and leaving the code alone.

The risk is removing a namespace that something still resolves through. That could be an extension method, an attribute, or a type named only in XAML-bound code. So I keep imports that are clearly in use, such as Data.TaskLog, Data.Device, AutoProvisioning and the static Log import. I rely on the compiler as the check. The solution must build with no new errors, and the IDE's unused-using analysis should report nothing left in these files. No runtime test is needed, because behaviour stays the same.